A required choice field rendered as radio buttons passes validation when the user selects the fill-in option but leaves its text box empty. The field then saves with no real value. Validation should reject that case the same way it rejects an empty required choice.

Validate currently accepts a required choice if any of three keys is non-empty: the dropdown select, the dropdown fill-in text, or fldName + "_RadioButtons". On the radio layout, choosing the fill-in button sets the radio key to "FillInButton". That string is non-empty, so the check passes even when fldName + "_FillInValue" is blank. The doc comment admits this: the radio fill-in text is never checked on its own.

The smallest fix I see is in the radio branch. If the radio value equals "FillInButton", I replace val with the _FillInValue entry before the existing null/empty test. An empty box then reaches the same String.Format error path, and a chosen ordinary option still passes as before. I'd rather not add a separate error branch, because reusing the existing test keeps the message consistent.

I need to update the summary comment to describe the new rule. Tests should cover four cases: fill-in chosen with empty text fails, fill-in chosen with text passes, a normal radio choice passes, and nothing chosen fails.